In the systems tree, the remove button stays disabled when a system node is selected. Only instrument nodes can be removed, so deleting an unwanted system takes several steps. Selecting a system and clicking remove should take out that whole system, the same way it removes a single instrument.

Today the enabled state of bt_RemoveInstrument depends on the selected node's Name containing '#'. The code comment says node Names are either the system name or the instrument ID they were added with. Instrument IDs such as "ACQ-BSM#B10001" have a '#' and system names like "LC2" do not, so selecting a system node greys out the button. I want the button enabled whenever any node in tv_Systems is selected. The click handler still needs a look: it has to remove the whole system when given a system node and keep removing a single instrument when given an instrument node. I'll update the comment to say this.

The test adds two systems, "LC1" with "ACQ-BSM#B10001" and "LC2" with "ACQ-TUV#T40001". It selects the "LC2" node and clicks remove, then checks that the top-level node texts are exactly "LC1". That confirms the system node goes away along with its instrument, and that the other system is left alone.